A freshly created local database for the older game has an empty item table. Nothing the game itself ships fills it, so tests have to insert item rows by hand. Item lookups then depend on whoever set them up. A new database should start with the item table the game ships.

When the DataService makes a new local database, it creates the inventory, chest, craft, item and beast tables, and that is all. The ItemDataDB table stays empty until something inserts rows. The tests show the cost: the flow tests and the helper tests each insert their own ItemDataDB rows (Plant, Fish, FishingHook and so on), and the flow tests delete them again afterwards. That is the only reason an item's type or stack count is known in those scenes.

My plan is to fill the table right after creating it, from a text asset in Resources under "Databases/" plus the database name, and to deserialize the JSON into a list of ItemDataDB. This fits because scenes started through the real loading flow open the database on their own, and tests can no longer easily inject rows before that happens. If no asset exists for a given database name, I skip the insert and leave the table empty. I only seed the table when the database is newly made, so a copy that already exists is left untouched. The JSON asset itself and the Newtonsoft reference also need to be in place. A test should start a saved game and check that the fishing hook from the shipped table counts as a weapon.